When no query template is configured, the page redirects to the entry URL by always appending "?nProjectID=…&nCompanyID=…". That breaks entry URLs that already carry a query string, or that use the "||" parameter style, so users land on malformed addresses. Separately, the event-type dropdown needs a consistent blank first choice when data exists, and the "没有数据" row when none does.

In the branch where TempList is empty, the redirect hard-codes "?" before nProjectID and "&" before nCompanyID, whatever the shape of sEnterUrl. The page already tracks nUrlType. I read it as 1 meaning the URL already has a query string and 2 meaning "||"-separated parameters, but I should confirm that against where nUrlType is set. So I'll choose the first separator from it: "&" for 1, "||" for 2, "?" otherwise. The second separator is "||" for 2 and "&" otherwise. A test should check all three forms of the redirect URL.

For the dropdown, ListRunTimeParame inserts a "没有数据" row at index 0 when there is no data. DisplayTraceInfo then calls ddlEventTypeID.Items.Insert(0, ("","0")) on top of that, so an empty list shows a blank item above "没有数据". It also depends on every caller remembering the insert. I'll move the blank row into ListRunTimeParame's else branch as an nID "0" row with an empty caption, inserted at position 0 of the data table, and drop the manual insert. Other callers of ListRunTimeParame will now also get the blank first row, so I need to check they don't insert their own and end up with duplicates. Tests should confirm exactly one blank item with data, and only "没有数据" without data.